Several parts of the audiogram main window do not behave as expected. Edits made in the chart settings panel are not what gets saved, because the panel never receives the stored settings. The x-axis position chosen there also has no effect on the charts. Right-clicking a chart can pick a point that belongs to the other ear. "Save default conditions" ignores the measurement condition the user has active. The panel should show and save the real settings, the charts should follow the saved x-axis choice, the context menu should only target points of the chart's own ear, and the saved defaults should be the current conditions.

Today MainWindow keeps its own `_chartSettings` field. It builds it from `configuration.GetCnf()`, or, when nothing is stored, from a fresh `AudiogramChartSettingsModel` that has only `PureToneGraphSettings` filled in. `OnSaveChartSettings` serializes that field. Nothing ever hands the object to `chartSettingsControl`, so whatever the user edits in the control is not what gets written to the configuration. The x-axis location in `PureToneGraphSettings` is also never passed to the charts. I want the control to own the settings. I'll assign them to `chartSettingsControl.ChartSettings`, set its `ActionType` to `ActionType.PureTone` beforehand, and serialize `chartSettingsControl.ChartSettings` on save. I'll drop the field rather than keep two references that can drift apart.

The default model needs more than the graph settings. The control probably binds to `PureToneTestTypeSettings` and `SpeechTestTypeSettings`, so leaving them null invites failures. I'll start both as empty `ObservableCollection<TestTypeSettingsModel>`. When settings are deserialized from storage they arrive as they were saved. It still needs a look whether older stored blobs can lack those collections.

For the x-axis, I'll add a small `ApplyChartSettings` that maps `XAxisLocationBottom` to `AudiogramChartControl.XAxisLocation.Bottom` or `Top` and sets `_chartViewModel.SetXAxisLocation`. It runs once in the constructor, before the initial `RefreshCharts`, and again after every save. That way a saved change shows up at once and not only after a restart. Applying on save, not on each edit, keeps the charts consistent with what is persisted.

The context menu handler currently orders `points` by distance to the mouse and takes the nearest. Nothing in that ordering looks at which ear the chart shows, so a right-click on one ear's chart can pick the other ear's point when that one is closer on screen. I'll build the candidate set from `_viewProperties.Audiogram.ToneTHRAudiogram` and keep only curve points with `Freq1 > 0` whose ear equals `chart.ShowEar`. The `Freq1 > 0` guard matters because the distance takes `Math.Log(point.Freq1 / 125.0, 2)`, and an unset frequency would produce a meaningless distance. The ear must be decided the same way the drawing decides it. Otherwise a point could be drawn on one chart and be clickable on the other. So `EarOf` takes the first test in `AudTestsContainer.Instance.audtestsToneTHRAudiogram` whose `Validate` accepts the point's status with the audiogram's measurement condition and the point's `Freq2`/`Intensity2`. It returns that test's `ear`, or `Ear.None` when no test accepts the point. Per the doc comment this mirrors how AudiogramCurves matches points, but I should confirm that it really takes the first match too. I'll leave the scale computation on `points` alone, since it has to match what `AudiogramChartControl.Refresh` draws. When no point of that ear exists, `nearest` is null and the existing path suppresses the menu.

`OnSaveDefaultConditionsClick` calls `SetDefaultInitialMeasurementConditions()` with no argument. I'll pass `_chartViewModel.ActiveAudiogramMeasurementCondition` so the conditions the user is looking at become the default. That needs the matching signature change in `ActiveChartViewModel`, which I still have to make and check.

Tests should pin several things. Saving writes what the control holds. A fresh window without stored settings gives the control non-null collections. The chart view model's x-axis location follows `XAxisLocationBottom` both at start and after a save. A right-click near a point of the other ear selects nothing from that ear, and yields no menu when the chart's ear has no points. Saving defaults stores the active condition.